The UPDATE builders in the BD data-access classes use throwaway names like `aux` and `temp` for the array of column assignments. Each method names it differently, which makes the code harder to read. The array should have one clear, shared name in every implementation, with no change in behaviour.

`Save` here fills an array called `aux` with one "[column] = 'value'" string per column, escaping single quotes by doubling them. It joins the entries with ", " and builds an UPDATE, adding a WHERE clause only when `key` is not empty. The other `Save` and `TransactionSave` do the same thing with an array called `temp`; `TransactionSave` also trims values and tolerates nulls. Neither name says what the array holds. I'm renaming it to `assignments` everywhere, since it holds the SET assignments. I'm not touching `signature` or `finalQuery`; only the array is in scope.

This is only a rename. The formatting, the escaping, the difference between `Trim` and null handling, and the empty-key branch all stay exactly as they are. A test should confirm that each method still produces the same UPDATE text for a keyed call and an unkeyed call, including values that contain quotes.